The import and measuring code carries dead weight that makes it hard to read and maintain. Both import routines build a comma-delimited text format with a culture, a date pattern and a Shift-JIS encoding, plus a FileInfo for the CAD file. None of it is ever used, yet the encoding lookup still runs on every import. There are also small clumsy spots, such as a split declaration and a fully qualified cast. The wanted outcome is cleaner code that behaves exactly as before: the same worksheets, names and bounding boxes, and nothing unused left in the routines.

Today ImportFromCsv and ImportBaseData each start by building an ExcelTextFormat. They set its delimiter, copy the current thread culture, change its short date pattern and ask Encoding.GetEncoding for "shift-jis". Then they create a FileInfo from sCadFileName. An existing comment in ImportFromCsv already says the text format is never passed to the load below it. Neither object is read afterwards. Both methods only use Path.GetFileNameWithoutExtension(sCadFileName) to build the sheet name and then add the worksheet. So the setup is pure noise. It also has a side effect: GetEncoding("shift-jis") throws if that encoding is not registered on the running framework. Each import therefore depends on the encoding for no reason.

I'm deleting the unused objects outright rather than wiring the format into a load call. Wiring it in would change how the data is read, and the sheets are filled from objects, not text. The edge case to respect is the duplicate sheet name. Worksheets.Add still throws when a sheet with that name already exists, and that stays as it is. With this gone, the Thread, CultureInfo and Encoding usings in this file may become unused. I still need to check whether other code here relies on them before trimming. ReadSizeRefenceFile elsewhere still calls GetEncoding("SHIFT_JIS"), so the encoding requirement remains for that path.

The other edits are cosmetic. The Arc branch joins its Rectangle declaration and initialisation, and the Line case casts to DxfLine instead of the fully qualified IxMilia type. This matches the same tidy-up in sibling files, where System.IO.Path, System.Console and System.Windows.Forms.Application give way to their short names. A test should pin down that importing creates a sheet named after the CAD base name plus " 元データ". It should also check that a second import with the same name still throws, and that arc and line bounds come out identical.